The table model definitions declare each column's SQL Server type id with an explicit byte cast, such as `SystemTypeId = (byte)56`. Index types are written inconsistently: some as `IndexType = 2`, others as `IndexType = (byte)2`. These casts add clutter to files that are read often and mostly compared by eye against the database schema. I want the literals written plainly and in one style across the table models. Every column and index must keep exactly the same type id, length, nullability and index type.

Right now every column in APROPIACION_DEFECTO_ARTICULO is added with a cast literal for its system type id: 56 for the int columns, 189 for ROW_VERSION, and 167 for the varchar columns TIPO_CUENTA_ARTICULO and TIPO_REGLA. In the same constructor the index is declared with a bare `IndexType = 2`. So the file already mixes both styles. Sibling tables such as APROPIACION_ARTICULO show the same mix. The older model's APROPIACION_DEFECTO_ARTICULO also casts its IndexType values. The casts don't change anything; they are just noise.

The values involved are 56, 167, 189, 1 and 2. All of them are compile-time constants inside the byte range. If `SystemTypeId` and `IndexType` are byte properties, C# converts these constants implicitly, so dropping the cast gives the same stored value. If the properties are a wider integer type, the bare literal also fits. Before I touch anything, I still need to confirm the declared types on ModelColumn and ModelIndex. If either one turns out to be an enum or some other type with no implicit conversion from an int constant, the bare literal won't compile, and I'd have to take a different approach. I'm removing the casts rather than adding them to every IndexType. The bare form is shorter, it already appears in these files, and it keeps the column lines easy to compare with the comments above them, which describe type 56 as a 4-byte int, 189 as an 8-byte rowversion, and 167 as a varchar measured in bytes.

This can't stay local to one file. The same pattern repeats across the table models in both model versions: the customer, supplier and article appropriation tables, and probably more. I'll sweep all of them so the style really is uniform. I'll leave MaxLength, IsNullable, the column order, the index column lists and the explanatory comments exactly as they are. That includes the truncated primary key name PK_APROPIACION_DEFECTO_ARTICUL, which the comments say must stay as written.

Since behaviour shouldn't change, a test should check the built model rather than the source text. For this table, the columns should still carry SystemTypeId 56, 189 and 167 with their current MaxLength and nullability. ID_REGLA_APROPIACION should remain the only nullable column. The indexes should keep IndexType 1 for the primary key and 2 for the others. A comparison of the full model before and after, across all tables, would catch any slip in the sweep.